On the Module page, if the user types a single digit into a numeric field whose shown value already equals the stored value, then moves to another control, the typed value is lost. CValue keeps the old value, and reopening the page shows the old number. Leaving the field should keep what was typed, exactly as pressing Enter does.

The EditConfig_ control wraps a NumericUpDown (NumValue) and takes CValue from it. Under Mono, the numeric box's text gets reset to the same content when the value is shown. After that, the next keystroke is treated as the box's own edit, so when focus leaves, the box never parses its text into Value. Enter works, but leaving the field does not. Digging into Mono's internal flags looks fragile. The simpler fix is to handle NumValue.Leave myself: parse NumValue.Text as a Decimal, clamp the result between Minimum and Maximum, and assign it to Value. That reuses the normal value-changed path that already feeds CValue. Text that does not parse is left alone.

The test needs to reproduce the exact case. I set ConfigList(32).IndataValue to 1 so the shown value matches the stored one. Then I focus the inner TextBox of EditConfig_3, set its text to "7", and move focus to the shell's TreeView. CValue should be 7, and it should still be 7 after switching to Battery and back. The test restores the value to 1 afterwards.